The generic XML deserializer cannot load object graphs that contain derived types, such as sectors inside a map's volume list, because it offers no way to tell the serializer about extra types. Callers also have to pass the close-stream flag every time, even though they almost always want true. Make both generic helpers easier to use for these cases.

Today DeserializeFromXml<T>(XmlReader, bool) always takes the serializer from GetXmlSerializer(typeof(T)). That serializer knows only T and whatever T declares itself. When a list of AirspaceVolume holds Sector instances, or similar polymorphic content, it needs extra types it cannot learn on its own. I will add a params Type[] extraTypes argument. When it is empty, the cached GetXmlSerializer path stays. Otherwise I build new XmlSerializer(typeof(T), extraTypes) directly. I don't push extra types into the cache key: those serializers are rarer, and changing the cache would touch more code. This does create a new serializer per call, which leaks a generated assembly each time, so callers should use it sparingly. The params array cannot be null when it is omitted, so checking Length is enough.

For params to work, closeStream does not need a default. I will give it true, and do the same on DeserializeFromBinary<T> for consistency. Existing positional calls still compile. A test should round-trip a map containing a Sector and confirm that the derived type comes back.